Several MF report processors repeat the same loop. Each one reads AppDBName, walks the group IDs in the TempCustomers lookup, and loads each group's folios. The folio-gathering logic already exists in one subclass but is not available to the others. That duplication should go, so that every report gathers folios the same way.

Right now this ProcessData reads AppDBName itself. It iterates Ids(parameters, "TempCustomers", "LookUpID") and, for each group, calls Portfolio.Load(dataLib, db, groupID, 0), passing each folio to AddRows with start, end and showPartial. A sibling report does the same thing with AddRow. Meanwhile a Folios(parameters, groups, foliID) helper with exactly this behaviour sits in one intermediate class, so these reports can't reach it. I'll move Folios up into the common base next to Members, where all the MF processors probably inherit from. Then I can drop it from the intermediate class and replace both nested loops with a single loop over Folios(parameters, "TempCustomers", 0).

Passing 0 keeps the "all folios of the group" meaning, and the helper visits groups in the same order. The rows should come out identical. The one difference is that all folios are now collected into a list before any rows are added, instead of being streamed. That is fine for report sizes. A test should check that the row output and its order are unchanged for several groups, and for an empty TempCustomers set.